The application's database is moving from SQL Server to PostgreSQL, but the controllers that compute award scores still build SQL Server-specific query parameters. Score calculation for a given award and institution needs to keep working against the PostgreSQL provider.

Right now sp_CalculoPuntuacion creates two System.Data.SqlClient parameters, @premioID and @institucionid. It passes them to db.Database.SqlQuery to fill Puntuacion from sp_CalcularPuntuacion. With the context running on PostgreSQL through Npgsql, the provider probably will not accept SQL Server parameter objects, so this call would fail. I want the smallest change that fits the new provider. I swap the using to Npgsql and build NpgsqlParameter objects with the same names and values. I keep the call parameterized rather than inlining the ids. The same swap applies to every controller that builds these parameters, including the subcriteria and post-visit scoring helpers.

The query text still starts with EXEC, which is T-SQL. Whether it runs on the PostgreSQL side still needs a look, as do the '@' parameter prefixes. A test should call the scoring for a known award and institution against PostgreSQL and check that Puntuacion comes back filled with the expected rows.